On the user permissions screen, saving always says "Permissões gravadas com sucesso." even when nothing was written. Saving also goes ahead when no real user is picked, which makes no sense for ADMIN, who already has every permission. Saving should report failures truthfully, refresh the displayed permissions after it succeeds, and refuse to run without a selected user.

Right now the save routine fills Record, sets Record.Id from idPermissao and calls dal.InserirDadosPermissoes(Record, flag). It then shows the success box no matter what that call returned. btnGravar_Click calls ReadTreeViewerSave with no check on cboUsuario. I want to use the return value of InserirDadosPermissoes: above zero counts as success, anything else gets an error box. I'm assuming it returns an affected-row count, but I should confirm that in dal_usuario. On success I also call MontaPermissao, so the tree and idPermissao probably reload from what is now stored. That matters because a first insert has to become an update on the next save.

For the guard, real user entries in cboUsuario seem to contain ":", while the ADMIN or blank entry does not. So I check Text.Contains(":") before saving and show a Stop message saying ADMIN already has all permissions. A test should cover three cases: a save returning zero shows the error, a successful save refreshes the permissions, and ADMIN or an empty selection never reaches the DAL.